Results of tournaments that run longer than one week end up in the wrong week of a player's history. They are written into the week where they happen and then get archived back as the weeks advance. The palmares and the next-round lookup expect to find a tournament's result in its last week, so they miss those results. A result should stay with the tournament until its final week, and another tournament's result written into an occupied week must not overwrite it.

Right now StartWeekResults archives each player's results for both competition slots at the start of every week, unless the entry already archived it (CareerArchived). In that case it only clears the flag. The place where a finished player's result is recorded writes straight into CourtTiles[0][0] and overwrites whatever is there. A tournament lasting several weeks therefore has its result pushed one week back each week. GetNextRoundIndex and WritePalmares then look at Week + Sets - 1 and find nothing, or find the wrong entry.

I want to fix this where the weeks roll over, not in every reader. After ArchiveCareer has shifted the weeks, the previous week's result sits in weeks[1]. If its tournament (PointsWon used as an index into Tournaments, negative meaning none) is still running, I move it back into weeks[0] with Telemetry.dkh. I read that helper as exchanging the two slots; its name is unclear. Elapsed weeks are computed modulo 52 so tournaments that straddle the new year still work. The test is elapsed minus one against Sets[k] minus one, which means the result is carried while fewer than Sets[k] weeks have passed. The branch for already-archived entries now continues early so it never does this carry.

The write path needs the same care. If weeks[0] already holds a result, I move it aside to weeks[1] before writing the new one. LoadHistory also has to map calendar weeks onto these week-back slots using WeekSlot and CareerArchived. A test should run a three-week tournament across a week boundary, including one at the year end, and check that the result is found at the tournament's last week and that an earlier result is kept.